The selection-limit option is referenced through a member name that is unreadable, unlike the neighbouring readable Chinese names such as Chk_一键处理 and C_选择区域. The wanted outcome is that this option reads as 限于选定区域 everywhere it is used, so maintainers can follow the range-limited search and counting code. Behaviour must stay exactly the same.

In this file the selection-limit flag is read three times. When it is true, the table count starts from WFS.C_选择区域.Rng_前部范围.Tables.Count instead of 0. It is also checked twice inside the search loops, where a hit outside Rng_选择范围 ends the pass with Exit While or Exit Do. The logic is fine. The trouble is the member's name, which is an unclear run of characters that nobody can read or search for. I will rename it to Chk_限于选定区域, which matches the meaning in the nearby comments about limiting the run to a selection. I will not wrap it in an alias property, because that would leave the unreadable name alive.

VB resolves members by name, so the rename has to reach everywhere at once. That means the declaration on the WFS object, which still needs a look, plus every caller, including the With-block form .Chk_限于选定区域. Another member nearby, a Style property on PreviousObj, has the same unreadable pattern and should get the same treatment. A clean build is the main check. A quick run with the option on should still stop at the first match outside the selection, and table numbering should still begin after the tables in front of the selection.